The Turret_CS target-selection code uses variable names that hide what they hold, such as uniI, tran, minTransformVal, indToGet and inneruniI. That makes the nearest-live-AI logic hard to follow and risky to touch. The code should read plainly, with names that say which is the AI index, the AI transform, the minimum distance and the chosen closest index. Targeting must behave exactly as it does now. Similar unclear names in other scripts are being cleaned up at the same time.

Right now the turret fills activeAiDistances with the squared distance to each active AI. A dead AI, as reported by VoxelDamageManager.isDead, counts as Mathf.Infinity. The code takes the minimum with MinValue and stores it in currentTargetDistance. A second pass looks for entries equal to that minimum that belong to a live AI. If several tie, the last one found wins, as the existing comment says. If the distance is below maxTargetingDistance squared, the target becomes that AI's "COM" child. The logic is fine but the names are not. uniI and inneruniI are two separate counters with names that don't say which array they step through. tran is the AI, minTransformVal is a distance rather than a transform, and indToGet is the index of the closest AI.

I'm only renaming: uniI becomes aiIndex, tran becomes ai, minTransformVal becomes minDistance, indToGet becomes closestIndex, and inneruniI becomes distanceIndex. I could fold the two loops into one min-search or switch to for-loops, but that risks changing the tie-breaking and the handling of dead AIs. For example, if every AI is dead, closestIndex stays 0 and currentTargetDistance stays infinite, so no target is assigned. I'll keep the structure as it is. All of these are locals, so nothing outside this method needs updating. The same kind of cleanup is happening in CheckpointManager, SceneVehicleSpawner, VoxelArenaManager and MenuHeliInfo. A test should check that the nearest live AI is chosen, that dead ones are skipped, and that the last live AI wins on a tie.